Component-carrier groups across the LTE and NR5G classes are registered under the repeated-capability name "Cc". Every one of them should use "cc" instead. Lookups of the carrier key go by this name, so it has to match exactly and be the same everywhere. Otherwise component carriers may fail to resolve, or may resolve inconsistently between groups.

Right now each ComponentCarrier group is built with a RepCapGroup keyed by the string "Cc". In this class that is the LTE uplink signal description, which builds ComponentCarrier and Subframes together in its constructor. The summary comment also says carriers are addressed through "Cc". The other group in this constructor, "LTESubframe", is described as the name children use to find their key. So the capability name is probably matched as a literal string, likely case-sensitively, and "Cc" does not match the name "cc" that the rest of the driver expects.

I'm changing the string literal to "cc" in every constructor that creates a RepCapCc group. That covers the LTE downlink PBCH, PDCCH, PHICH, EPDCCH and PRS classes, the time alignment and numeric results classes, and the NR5G classes. I'm also updating the doc comments that quote the name. Making the lookup case-insensitive instead would hide mismatches and touch shared code, so I'm not doing that. Any remaining uses of "Cc", including in files I haven't opened, still need a search. A test should resolve a carrier through ComponentCarrier in several of these classes and check that the capability name is exactly "cc".